When a task entry is saved, the task list records the combo boxes' display text rather than the underlying values of the selected task and customer. It also appends one shared object every time, so entries overwrite each other. Each saved entry should hold the selected keys and be its own record.

Button_Click_tasklist copies tasks.Text and task_Customer.Text into temp_Tasklist, and then adds the field temp to temp_Tasklist.Data. The Text of a ComboBox is only what the user sees. Any identifier kept on the items is lost, and a label that has been edited or is ambiguous goes straight through. Adding the same temp instance on each click puts several references to one object in Data. A change to any entry then shows up in all of them.

I'll read the selection as (SelectedItem as ComboBoxItem)?.Tag?.ToString(). This assumes the items are ComboBoxItems whose Tag holds the value, which I still need to confirm in the XAML. It is a safer choice than SelectedValue, since I don't know whether SelectedValuePath is set. If nothing is selected, the result is null where it used to be an empty string, so code downstream has to accept null. For Data I'll add a fresh vmMultiTask on each click instead of temp. A test should check that each click adds a separate instance and that the stored strings are the Tag values.